When a purchase is saved, each line posts stock for the item, but no batch record with that purchase's MRP and selling price is kept. The stock movement rows are also not tied to any batch. As a result, the purchase print and the item-wise purchase reports have nowhere to read a line's MRP, selling price and customer offer from. Saving a purchase should keep these values for each new batch and link the line's stock movement to it, so that the printed purchase and the reports show what was actually entered.

Right now Insert_Batch_Header does two things. It adds the signed current stock to the item, and it sets Item_Selling to Prop_Head_Selling. Update_Batch_Header only changes stock and spreads a combo over its parents. The summary of Find_Batch_Summary_Code says plainly that neither path writes a batch header row. The detail insert built from GetSql_BatchDtl writes BatchDtl_Code, the item code, the quantities, the transaction data and the costs. It writes no batch code, so a Mast_Item_Batch_Dtl row cannot be traced to any Mast_Item_Batch row. The purchase print and the item-wise purchase reports need MRP and selling price per batch, and they reach those through the detail's batch code. Today that link is empty, so those values cannot come from the batch.

My fix puts the header write in Insert_Batch_Header, since that is the path the purchase uses for a new batch. After the item update, I take the next 'Batch Sum' number with Get_RefNum. I insert a Mast_Item_Batch row with Batch_Code, Batch_Mrp, Batch_Selling and Batch_Cust_Off, then store the number back with Set_RefNum. I also leave the number in Prop_Head_Code so the caller can pass it into the detail. Update_Batch_Header stays stock-only. It adjusts existing stock and spreads combos, and a header row there would create batches nobody asked for. I could instead have had the purchase class write the batch row itself. But batch numbering already sits in this class, and keeping it here means any other caller of the insert path gets a consistent header too. The summaries of Find_Batch_Summary_Code and Insert_Batch_Header have to be updated to match.

On the detail side, I add BatchDtl_Batch_Code to the column list in GetSql_BatchDtl. I add Val(Prop_Dtl_Batch_Code) at the same position in the values. The comment there already warns that the values must follow the column order, so both edits have to land together, right after the item code. The caller, probably FrmPurchase's save, must copy Prop_Head_Code into Prop_Dtl_Batch_Code before inserting the detail. That still needs checking. Cls_Tran_Purchase also gains the previous batch detail code per line, for comparison in the print.

On edge cases, Prop_Head_Cust_Off is free text. It is concatenated with an empty string to cope with Nothing, and single quotes are doubled before it goes into the literal. MRP and selling pass through Val, so blanks become 0, just as the selling update already does. I need to check that Get_RefNum with True returns the next unused number. I also need to check whether Get_RefNum and Set_RefNum work inside the Con_Tran transaction, so that a rollback does not leave the counter advanced or reused. Since Set_RefNum runs only after the insert succeeds, a failed insert jumps to the existing error return without advancing the counter.

A test should save a purchase line through the insert path. It should then confirm four things: a Mast_Item_Batch row exists under the returned Prop_Head_Code with the entered MRP, selling and customer offer; the 'Batch Sum' reference number has advanced; Item_Selling is still updated; and the Mast_Item_Batch_Dtl row carries that batch code in BatchDtl_Batch_Code, with the other columns unshifted. A second case should run Update_Batch_Header and check that no header row is added. A customer offer containing an apostrophe should be stored intact.